Signed-out users need their saved parks and visits kept on the device and handed back in the same shape the web API uses. Today the fields of this model cannot be read: its public properties only accept values. As a result, the model does not serialize into JSON with its values, does not work as a readable table row, and cannot be filtered by its update date. Each property should expose its value as well as accept it, so the data makes a full round trip.

Every public property on this model (Id, Index, DbTable, CreateBy, UpdateBy, CreateDate, UpdateDate, Version) has only a setter, which writes to a private backing field. Json.NET can fill these properties from a response, but when it serializes the object it has no getter to read, so the values are missing from the output. SQLite-net probably needs readable properties to write columns and to build queries. The new local repository code filters rows with a lambda on UpdateDate being null or at least lastSync, and it serializes whole rows for its JSON answers. That only works if the properties can be read.

I am adding a getter that returns the existing backing field and leaving the setters and fields as they are. I am not switching to auto-properties, because other code in the class may still use the fields by name, and this way the storage stays put. The attributes stay the same: Column, JsonProperty, the MaxLength of 100 on CreateBy and UpdateBy, and the DateFormatConverter with "MM/dd/yyyy hh:mm tt" on the two dates. So the JSON keys and column names do not move. Index still serializes as "counter". The other model with the same write-only pattern needs the same treatment.

A few edge cases matter. The dates are nullable, so a null has to come back out as null. The 12-hour minute-level format drops seconds when it writes, so a round trip through JSON is only accurate to the minute. A test should serialize a populated instance and check each JSON key and its value. It should also insert and then re-read a row through SQLite, and query by UpdateDate so that rows with a null date or a date on or after lastSync come back.